When the launcher is started with only a link, it works out the product by stripping "belmetix." from the link's scheme. The schemes Install registers start with "mscrm-addons.", so the prefix is never removed and the product name comes out wrong. Links should resolve to the correct product, for example "mscrm-addons.dcp:xyz" to "dcp".

With two arguments, args[1] names the product. With one, the code runs args[0].Replace("belmetix.", "") and then cuts the result at the first ':'. Install probably registers schemes beginning with "mscrm-addons.", so for a link like "mscrm-addons.dcp:xyz" the Replace does nothing and mode ends up as "mscrm-addons.dcp" instead of "dcp". The cause is a stale prefix. The fix is to strip "mscrm-addons." and to reword the comment so it names that prefix and says Install is where it comes from. I'm keeping the Replace-then-Substring shape and not reworking the parsing. A link without ':' still makes IndexOf return -1 and Substring throw ArgumentOutOfRangeException, as the comment notes, and this change leaves that alone.

I still need to check that Install's registration really uses exactly this prefix, because the two have to agree. A test should run the launcher with a single link argument under an isolated registry and confirm that the scheme resolves to the right product.